On the recolouring page, clicking a thumbnail can open the wrong lesson or show the wrong picture. This happens when a lesson's image fails to download, and because images arrive in whatever order they finish. Each thumbnail should show its own lesson's picture, and clicking it should open that lesson, even when some images are missing or arrive late. The other picture-list pages have the same problem and need the same fix.

For each lesson, the load loop starts DownLoadImageLarge with the loop index i. The callback appends result1.image to imageListReColor and sets the new item's ImageIndex to result1.count. That only works if images arrive in request order and none go missing. Downloads finish in any order, so an image's position in the image list is the order it completed in, not its lesson number. A failed download is probably skipped without calling back. Then every later image sits one slot lower than its count, and the last count points past the end of the list. On click, listViewReColor_Click passes SelectedIndices[0] to ShowPlayDlg, but an item's place in the list has the same completion-order problem, so it may not be its lesson position.

I'll store each image under the key count.ToString(), set ImageKey to that key, and put the count in the item's Tag. The click handler then reads SelectedItems[0].Tag. A separate index-to-lesson map would duplicate what Tag already holds on each item. Every item gets its Tag set at creation, so the cast to int is safe. The shape, paint and lesson pages need the same change, and the lesson page also looks up its picture by key. A test should make one lesson's image missing, click the item after the gap, and check that the player opens the lesson after the missing one, not the missing one.